Calling the check on an entity by its ObjectId with bDeleteIfNotOk set never actually deletes the invalid entity. The erasure is silently rolled back because the transaction is dropped without being committed. Invalid entities should really be removed when deletion is requested. Separately, a failed operation in another method carries on after its transaction has been aborted.

The ObjectId overload starts a transaction, opens the entity for read, and passes it to Check with bDeleteIfNotOk. It never commits. When the using block disposes the transaction, everything is aborted, and that includes any erasure Check made. The comment even records this as intended, but it defeats the point of the delete flag. I'll call trans.Commit() inside the using block after Check returns and fix the comment. If nothing was erased, committing a read-mostly transaction is harmless. A test should check that an invalid entity is gone from the database after the call with the flag true, and still present with the flag false.

Around line 1129 in another method, the failure branch calls trans.Abort() and sets res to false, then falls through to trans.Commit() on a transaction that is already aborted. I'll return res straight after the abort.